The validator flags valid PDF media dictionaries as having a wrong Type. A media play parameters dictionary whose Type is MediaPlayParams, and a media player info dictionary whose Type is MediaPlayerInfo, are reported as incorrect. Those spec-correct values should be accepted, so that conforming files stop producing spurious errors.

Two validation routines check the optional Type entry. One compares it against "MediaPP" and the other against "MediaPlayer". Any non-null value that does not match is passed to ReportIncorrectEntryValue, and validation then goes on to PL or PID. The PDF specification gives MediaPlayParams and MediaPlayerInfo as the Type values for these dictionaries. The expected strings here look like a short key or a class-like name, not the spec name. So a correct document gets reported, and a document that carries the wrong name passes without complaint.

The fix is to swap in the spec strings in both comparisons and update the comments next to them. The null handling stays as it is, because the entry is optional, and the continue-after-report behaviour does not change either. I am not adding a check that also accepts the old values, since those are not valid Type values. Tests should cover three cases for each dictionary: the spec value produces no report, a missing Type produces no report, and the old strings "MediaPP" or "MediaPlayer" now are reported.